GetHierarchy throws when every segment of a dotted path names an existing object, as in "F1.Sub" where Sub lives under F1. It also throws for a name like "." that has no segments. It should return the deepest matching object, or null when nothing matches, without crashing.

Right now GetHierarchy splits the full name on '.' with RemoveEmptyEntries into a queue. It seeds a StringBuilder from Peek() and runs a do/while loop that grows the name one segment at a time while FindSimulationObject keeps finding matches. After each match it dequeues and then calls Peek() again to append the next segment. When the last segment matches, the queue is empty and that Peek() throws. An input like "." splits into nothing, so the very first Peek() throws too.

I'll use TryPeek both to seed the name and to decide whether to keep going, and turn the do/while into a plain while guarded by that result. Then an empty split never enters the loop, and a fully matched path stops cleanly with parentObject set to the deepest hit. The trailing loop over fullNameSplit.Count, which is probably the object-creation path, then has nothing left to process. That matters: the test should pin down that GetHierarchy("F1.Sub") returns the existing Sub, that GetHierarchy(".") returns null, and that the object count stays at three, so no duplicate objects get created.